When the master for a site is already held in memory, the master-loading job hands back the scan from the previous run unchanged. The next scan therefore keeps the previous run's site event header instead of the one it was set up with, and a point check (PC) starts with the last scan's integrated measurement rows already in it. A scan over a master in memory should get the same result as one loaded from the master file, so that scans do not carry over stale header data or readings.

Today the job builds the master path from MasterInitialFileName. Its in-memory check, though, compares the loaded reference file and the current scan against MasterFileName. When that check matches, it sets ScanMaster to FIDService.CurrentScan, sets the state to WARN_Init_MasterExists or Done, and returns. Nothing after that point runs. The new SiteEventHeader is never attached, and rows left over from the last scan stay in place. The check is also keyed on a different name from the file it is meant to replace.

I don't want a second, in-memory-only branch. I'd rather the scan in memory stand in for the file. When the loaded reference file is MasterInitialFileName plus ".exml" and the current scan's MasterFileName matches MasterInitialFileName (ignoring case), I assign CurrentScan to oldMaster and keep going. The release of the in-memory scan becomes the else branch, so a matching master is not thrown away. The file load only runs when oldMaster is still null. Whatever the rest of the method does with a master read from disk then also applies here. That code probably builds the follow-up master under the new header and handles Init and PC differently. It still needs a look to confirm that it handles an object that is also FIDService.CurrentScan.

A test should loop over "Init" and "PC". Each pass loads a master and runs SetIntegratedScanJob. It then adds one measurement, saves with ToXML, and loads again with a fresh header. The checks are that next.ScanMaster.SiteEventHeader is the same object as the new header, and that the measurement count is 1 for Init and 0 for PC. The test should clear FIDService.CurrentScan at the end.